In a procedure window, Tab from the run button climbs through the strips docked at the top, but it is not clear where it lands once it gets back to the fields. It should skip the read-only notes, which take no tab stop, just as the notes in the chi-square window don't, and land on the first real field. Today the notes catch keyboard focus, which wastes a keystroke and confuses screen-reader users.

The test ProcedureWindowTabWalksItsStripsFromTheTop builds a PanelFrm, moves its controls into a host form of the same client size, and on Shown calls TabFrom over and over. For each stop it climbs up to the control directly under the host. It leaves the loop once that ancestor is panel_SplitContainer1, or once nine strip names have been collected. It then checks only that the strips come in the order PanelMenuStrip, MainPanel, SidePanel. It never looks at which control inside the split container takes focus when the walk wraps back to the fields. So the read-only notes in the panel can still be tab stops, and the test passes anyway. The chi-square window's notes already carry no tab stop, and the procedure window should behave the same way.

I plan to make the notes in the procedure window non-tab-stops, in the form's own code, which still needs a look. In the test I keep the control where the walk breaks into the split container and assert that its name is GreenButton, which should be the first field once the notes are skipped. One edge case: if the loop ends because nine strips were collected, the captured control is whatever it stopped on. That makes the strips assertion fail first on nine names against three, before the name check is reached, rather than a null reference. I also update the comment to describe the new expectation.